The shared error-code enum has no value for a normal result, none for a malformed XML application file, and none for a device reply that cannot be parsed or that reports an address error. Callers need these codes so that success and these failures can be reported consistently.

The error enum in VTCommonLib holds base codes that stay below 0x10000, so class and library offsets can be added without overlap. It starts at FILE_NOSAVE (0x13A0). The communication codes run up to COMMUNI_PROTOCOL_INUPLOADPROCESS at 0x1428, and COMMUNI_RESPONSE_EXCUTEERROR follows at 0x1430. There is no zero or "OK" member, so code that wants to return success has to use a bare 0 or some other enum. The command protocol formatter also has no code for an unanalyzable response or for an address error in a reply.

I am adding OK = 0, and APPLICATION_BAD_XMLFILE_STRUCTURE at 0x1390, which sits just below FILE_NOSAVE. I am placing the two formatter codes at 0x1429 and 0x142A. Those values sit in the unused gap before 0x1430, so no existing value moves and stored or combined codes keep their meaning. All of them stay under 0x10000.

I still need to check that nothing else already uses 0x1390, 0x1429 or 0x142A. A test should check that these numbers are fixed and that none of the enum values collide.